Payroll gives wrong results for hours not worked and for lateness. The clock-in queries filter by the work-schedule id where they should filter by the contract id, so employees get other people's records or none at all. Lateness is summed with early arrivals cancelling late ones, and a row that fails to parse repeats the previous row's value. Separately, the IRT bracket lookup breaks on machines whose culture uses a comma as the decimal separator. Payroll should use each employee's own records, count only lateness, and look up the IRT bracket the same way on any machine.

Several separate faults share one cause: the contract id is lost along the way. In the monthly summary method, the query on registro_entrada_saida_controle filters ID_CONTRATO by idEscala, the schedule id read from RH_processssamento_salario_buscar_ID_escalaTrabalho_contrato. In horasNaoTrabalhadas, and in the worked-hours method further down, RH_select_RegistroEntradaSaida_mes_ano_IDEscala_IDContrato receives idTipoEscala twice, once as the schedule and once as the contract. The rows only match where a schedule id happens to equal a contract id. The call to CalcularDiasEmFalta near the end passes IDespecificicontrato as the contract argument. The existing comment says that value is a schedule id, so it is probably wrong in the same way.

The fix at each of these spots is to pass IDContrato as the contract. I am not changing the helper signatures or adding lookups, because the right value is already in scope as a parameter. In the last method I still need to confirm that IDContrato is the actual contract the caller means. The IDespecificicontrato name is unclear, and RH_horas_nao_trabalhadas and SelectIDserie there still take it, which I leave alone.

The lateness arithmetic in horasNaoTrabalhadas has two problems. First, the catch block is empty, so when buscarHora or the date parse throws, diferenca keeps the previous row's value and that value gets added again. I will reset diferenca to TimeSpan.Zero in the catch, which matches what the worked-hours loop already does by zeroing gethoras per row. Second, each row's signed hours are summed and only the final total has its sign flipped when negative. That lets early rows cancel late ones: +2 and -3 give 1. One could move the abs inside the loop instead, but that would count early arrival as hours not worked, so -3 would become 3. The intent is lateness only, so each row should add Math.Max(0, Convert.ToInt32(gethoras)) and the final sign flip goes away. With that, +2 and -3 give 2. The rounding stays as it is. Convert.ToInt32 rounds half to even, so 0.5 hours still adds 0 and 1.5 adds 2. The clamp runs after rounding, so a slightly negative difference that rounds to 0 adds 0.

buscarDadosTabelaIRT concatenates the decimal salary directly into SQL. Under a culture like pt-PT or pt-AO, ToString() writes a comma, which turns "De <= 1234,5" into broken or misread SQL. Formatting with CultureInfo.InvariantCulture always writes a period and no grouping separators, which is what the database expects. Parameterising the query would be the fuller fix, but retDadosTabela takes a plain string and I don't want to change the data layer here. The keyless join to horas_semanas_funcionario is a separate issue, and I'm not touching it.

The comments describing the old behaviour need updating. One says the schedule id is used as the contract, one says diferenca carries over, one describes the sign flip of the sum, one contrasts the worked-hours loop with horasNaoTrabalhadas, and one says the salary follows the current culture. Other callers of these helpers may pass the schedule id as the contract the same way, and that still needs a search.

Tests should cover these cases. A salary with a fractional part should produce SQL with a period while the thread culture is set to pt-PT. A contract whose id differs from its schedule id should return only its own clock-in rows. Rows at +2 and -3 hours should give 2. A row that fails to parse right after a late row should add 0. A row exactly 0.5 hours late should still add 0.